The debug buttons that switch minigames on the UI do not work. Pressing ChangeMinigame01 through ChangeMinigame04 only goes ahead when the game is already in the target minigame. Any real switch is refused with the "secuencia de minijuegos forzada" error. Loosening that check alone would expose a worse bug: when the target type is missing from the minigame sequence, the search for a matching entry never ends and the game hangs. The buttons should switch to any minigame that appears in the sequence. For a type that is absent, they should log the existing error and leave the game as it is, without hanging.

Each of the four ChangeMinigameNN handlers in UIManager follows the same pattern. It runs a guard, calls GameManager.ChangeMinigame with the target type, and then enters a do/while loop. The loop increments currentMinigameSequenceIndex, wrapping around, until minigameSequence at that index holds the target type. Today the guard compares currentMinigameType with the target and bails out when they differ. So the only switch allowed is a switch to the minigame already running. The debug tool can never move the player to a different minigame, which is its whole purpose.

The guard is aimed at the wrong thing. What the rest of the method really depends on is the loop, and the loop only terminates if the target type exists somewhere in minigameSequence. Its own comments say so: without a matching entry it spins forever, and on an empty list the indexing throws. The condition that matters is therefore "does the sequence contain this type", not "are we already in this type". I'll change each guard to refuse when minigameSequence does not contain the target.

I could leave the guard alone and bound the loop instead, for example by counting iterations up to the sequence length, or I could drop the guard entirely. Bounding the loop still needs a decision about what to do when nothing matches. By that point ChangeMinigame has already run, so the game would be in a minigame with no place in the sequence and an index pointing somewhere arbitrary. Checking membership first refuses before any state changes. It also covers the empty list, because Contains is false there, so the loop is never reached with nothing to index. I'm keeping the Debug.LogError call and its message as they are.

On edge cases: with membership guaranteed, the do/while finishes within one pass of the sequence. Because the increment happens before the first check, the loop moves to the next occurrence of the type after the current index, wrapping around if needed. If the type appears only once and the index already sits on it, the loop goes all the way around and lands on the same entry. With duplicates it lands on the next one, which is a sensible place for the forced sequence to continue from. The comments that warn about the endless loop no longer hold, so I'll trim them in all four handlers and leave only the description of the wrap-around search.

Nothing else in this file needs to change. The four handlers get the same edit, and ChangeMinigame and the sequence fields in GameManager are used as they are now. The test scene probably needs a track that can run during a test so the game reaches a playing state; that belongs to the test setup rather than to this fix.

A test should start a run, press ChangeMinigame02, and check three things: currentMinigameType is MINIGAME02, the sequence entry at currentMinigameSequenceIndex is MINIGAME02, and no error was logged. It should then press the button for a type that is absent from the test's sequence. That call must return instead of hanging, leave the current type unchanged, and log the "secuencia de minijuegos forzada" message. Finally, switching back to MINIGAME01 should succeed, which confirms that moving between different present types now works.